The other-sales-invoice summary query in the invoice data access class (QueryOtherCollectInvoice, reading T_VE_BU_OTH_INV_COLLECT) cannot filter by several dealers or several invoice items at once. When DLR_ID or INV_OTH_ITEM_ID holds a comma list such as "DF01,DF02", the whole string is treated as one value, so nothing matches. The same query in DHostOthInv already accepts comma lists. This one should behave the same way, so callers get consistent results from either class.

Right now, when DLR_ID or INV_OTH_ITEM_ID is non-empty, the query appends "A.DLR_ID IN (@DLR_ID)" or the INV_OTH_ITEM_ID equivalent. It then binds the entire input string as a single parameter. "IN" with one bound value is just equality against the literal "DF01,DF02", which matches no row. DHostOthInv already solves this with BuildInListCondition. That helper strips quotes, splits the comma list, binds each item as its own parameter into the dictionary, and returns the IN condition text. I'd rather reuse it than write a second splitter here, so both query paths parse lists identically. That means changing it from private to internal so this class can call it.

Both the DLR_ID and INV_OTH_ITEM_ID branches switch to the helper, and the empty-string guard around each stays as it is. A single value like "DF01" should still work, since it is a one-item list. Per the helper's own comment, an empty item such as in "A,,B" is kept, so that behaviour now carries over here as well. The other filters, like OTH_INV_COLLECT_NO and INV_OTH_TYPE_ID, are left alone. The test should call DHostInvoice.QueryOtherCollectInvoice with DLR_ID "DF01,DF02" and INV_OTH_ITEM_ID "IF01,IF02" over the March 2024 range. It should assert the same HZF01/HZF02 rows that DHostOthInv returns.